An object moving along the waypoint path, whether a camera or a rigidbody, always sits exactly on the curve. There is no way to shift it by an extra displacement, for example for shake or a manual nudge. It should follow the path with that displacement applied on top.

Right now `RefreshTransform` places the target at `GetOriginalPosition()` plus `GetBezierPosition(currentWaypointIndex, currentTimeInWaypoint)`. It does this in two branches: `MovePosition` when `selectedRigidBody` is set, otherwise a direct write to `selectedCamera.transform.position`. Nothing else feeds into the final position, so any extra displacement set elsewhere is overwritten on every refresh. I want to add the class's `offset` to the final sum in both branches. I still need to check that `offset` is declared with a compatible vector type and defaults to zero. I'm not folding it into `GetOriginalPosition`, because that method is probably used elsewhere as the path's base point. Adding the offset at the last step keeps it a pure display shift.

Rotation stays as it is. With a zero offset, behaviour is identical to today. The rigidbody branch uses `eulerAngles.z`, which suggests a 2D body, so the vector conversion for `MovePosition` needs a look. A test should set a nonzero offset and confirm that both the rigidbody and the camera end up at the path position plus that offset. It should also confirm that a zero offset leaves positions unchanged.